Many data-access methods in our ATW_System data layer call executeSelectQuery and store its return value in a local (ret, recCnt, iret, li_ret, reccnt, affectedRow) that nothing ever reads. Several of these locals are declared at the top of the method and then overwritten, which makes it look as if the row count matters when it does not. This clutters the code, probably produces unused-value warnings, and misleads readers. I want these pointless captures gone across the data layer, with every query method returning exactly the same tables as before.

Almost every query method here follows the same shape. It builds strSQL, calls executeSelectQuery(strSQL, ref workDT), copies workDT into getDT, releases workDT and returns the copy, with any exception leading to a null return. Along the way the result of executeSelectQuery goes into a local: "int ret" inline in the tank, district, project, town, controller, material, culture, temperature and day-of-week methods, and a "recCnt" declared up front and initialised to 0 in the Uoption, Outdoor, Hydraulic and tank-list methods. In none of these methods does anything read that value afterwards. The data that matters arrives through the ref parameter.

So the problem is only noise. Readers see a captured count and reasonably ask where it is checked. Analyzers and the IDE probably flag each one as an unnecessary assignment. The recCnt pattern is the most misleading because the variable sits among the method's real state, getDT and workDT. The same habit appears in sibling files under other names: iret and li_ret next to mo_Tbl, reccnt next to Table, affectedRow next to tempTbl. I want to clean all of them in one pass so the data layer stays consistent.

I could write "_ = executeSelectQuery(...)" to say outright that the value is discarded, or silence the warning with a pragma. I would rather just call the method as a statement. The discard adds ceremony to dozens of identical call sites and suggests someone thought about the value and rejected it. A pragma hides the symptom and keeps the misleading locals. I could also start checking the count, but no caller has ever depended on it, and adding checks would change behaviour in a change meant to be purely cosmetic. If we want the count checked, that is a separate decision.

For each method I need to confirm that the local really is unused after the call. This matters most where code follows the query. The Uoption class and item methods append blank rows when pb_AddFlg is set, and the comment there talks about empty tables, so I have to check that this logic reads getDT's row count and not recCnt. The pref lookup that tests Table.Rows.Count before reading PPDia_mm uses the table, not reccnt, so it is fine. The RC-type method assigns li_ret in both branches of an if/else, and I must remove the declaration along with both assignments. In every case the executeSelectQuery call itself has to stay, because it fills the ref table that everything downstream uses. Only the capture goes.

Nothing else should change. The SQL text, the Format arguments, the Copy-then-release order, TableName assignments such as "Project", primary-key setup for Rows.Find, and the exception handling all stay as they are. Once the declarations are gone I need to rebuild and look for stray references to any of these names that I missed. The further files with the same pattern need the same treatment so the warning count actually falls.

No test can observe the difference, since the return value was never consumed. What a test should pin down is that behaviour is preserved. A representative query method, such as a tank lookup by ID or the Uoption list with pb_AddFlg set, should return the same columns and row count as before, and should still return null when the query fails. I also want the build to come out without the unused-assignment diagnostics at these sites.